In the behaviour tree BTBehaviourLibraryEpicT21, when the first step of the two-step sequence succeeds, the attack action is not ticked until the next tick. The intended behaviour is that it runs in the same tick. This delays every attack by one frame.

In Tick0, when a child succeeds, idx0 is incremented. If it reaches 2, the sequence resets and returns Success. Otherwise it is supposed to recurse into Tick0 so the attack action, the second child, runs in the same tick, as the comment above says. The guard is written as idx0-1 == 1, which means idx0 is 2. That value is already caught by the idx0 >= 2 branch, so the recursion can never happen. After the first child succeeds, idx0 is 1, the guard is false, and the method returns Running. The attack then waits for the next tick.

The fix is to compare idx0 itself against 1. I keep the Success and Failure paths as they are. The recursion is bounded: it only happens when idx0 has just become 1, and the nested call can only move idx0 to 2, which resets. A test should check two things. First, if the first child succeeds, the attack action is ticked in that same call. Second, if both children succeed, a single tick returns Success and the sequence resets.